When the disk map is rendered without being on screen, for example by a scheduled run capturing it with no window, changed cells still get the flash treatment. The captured image should show plain cells. Flashing and outlines should appear only while the map is actually displayed.

Right now `Flash` takes the changed cells, gives each one an expiry half a second out in `changes`, and restarts `flashTimer`. It does this whether or not the element is loaded. A map that is only built to be rendered off screen, as in a scheduled run, therefore records flash state. A capture taken then probably draws those cells in the flash colour or with the outline, not as the plain view. The timer also runs for a view nobody sees.

The simplest fix is to return early from `Flash` when `IsLoaded` is false. The off-screen map then never enters `changes`, and the timer never starts. I could instead filter during rendering, but that would leave stale entries behind and keep the timer running. Guarding at the source covers both the changed-cell path and the reported-move path, since both go through `Flash`.

I'll update the header comment and add a doc comment on `Flash`. A test should render an unloaded view after a snapshot change and check that no cell shows the flash or outline.